In the shapes enabler section of the DaltaNix configuration grid, the sine wave and zigzag toggles show each other's labels. Ticking "Zigzag" actually turns on the sine wave shape, and the reverse. Each checkbox should show the name of the shape it really controls, so users enable the shape they mean.

In the ShapesEnabler category of DaltaNixConfig, SineWaveShape carries a DisplayNameLocalized attribute that points at Properties.Resources.ZigzagDisplayName, and ZigZagShape points at SineWaveDisplayName. The two resource keys were swapped, so the property grid lists each toggle under the other shape's name. The property names and categories are fine. Only the resource key inside each attribute is wrong, so the fix is to swap those two keys back. Renaming the properties or editing the resource strings would instead ripple into serialized settings or other users of the strings.

A test should check that the grid shows the right label for each toggle. I want it to read the display name through TypeDescriptor.GetProperties on a ShapesEnablerClass instance and compare it with the DisplayName of the shape object itself, for example new Shapes.ZigZagShape().DisplayName. That ties the config label to the shape's own name rather than to a hard-coded string. The same check probably belongs on the sine wave entry, and the other shape toggles still need a look for the same mix-up.